When wizard steps are removed or inserted while the wizard is on screen, the wizard loses track of which step is shown. Other steps get highlighted or treated as current. The step on screen should stay selected. If that step is itself removed, a sensible neighbouring step should be shown instead.

Today Insert only puts the control into m_links, hooks StateChanged and calls RefreshLayout. Remove takes the link and its controls off the panels and drops it from m_links. Neither method touches m_selectedIndex. So any change at or before the selected position leaves the index pointing at a different step. Removing the shown step leaves the index on whatever has moved into that slot, or past the end. I'll keep the index in step with the list. An insert at or before it increments it. A removal before it decrements it. Removing the shown step while the form is Visible searches backwards for the nearest enabled step, falling back to the first one, and switches to it. I clear m_selectedIndex to -1 before calling SwitchToStep, probably so the switch isn't confused by the stale index. When index is 0, Math.Max keeps the target at 0.

The test should pin each case down by capturing SelectedStep after every operation. It starts three steps in and then does three things: remove an earlier step, insert at position 0, then remove the shown step. It should also check that the banner follows the newly shown step.